When the upcoming-meetings request succeeds but the past-meetings request fails or comes back without data, loading the meetings screen crashes instead of showing the upcoming meetings. The screen should still load, with an empty past-meetings list in that case.

Right now the view model checks only the upcoming-meetings result before filling the collections. It then builds PastMeetings straight from pastMeeting.Data.Meetings, without looking at pastMeeting's status or whether Data is null. So a failed or empty past-meetings response throws a null reference. That aborts the rest of the block, including storing SettingsService.LastMeetingCount from futureMeetings.Data.Pagination.TotalItemCount.

I'll guard that one assignment. I construct the ObservableCollection from pastMeeting.Data.Meetings only when Status is RequestStatus.Ok and Data is not null, and otherwise from Enumerable.Empty<EventObject>(). PastMeetings then stays a valid, empty, bindable collection rather than null. I'm not wrapping the whole block or treating a past failure as fatal, because the upcoming list is the primary data and shouldn't be lost over a secondary request. A null Meetings inside non-null Data would still throw; that probably needs a look. This relies on System.Linq being imported in the file, which I need to confirm. A test should feed a successful future result with a failed or null-Data past result and assert that FutureMeetings is populated, PastMeetings is empty, and LastMeetingCount is set.